In the screen dump that Player writes, the slider check tests `sprite is MSlider` and then casts `sprite` to `MSlider` again to read its value. That means the type is checked twice. The line should do one type test that also binds the slider, so it reads more cleanly. The output must stay exactly the same.

When the code describes each object for the screen dump, it appends the text and the alpha if alpha is below 1. It then checks whether the MSprite component is an MSlider and, if so, casts it explicitly to read value. That value is formatted as "0.00" with the invariant culture. The redundant cast is noise, and analyzers usually flag it. A pattern-matching `is MSlider slider` does the test and the binding in one step. An `as` cast followed by a null check would also work, but here it would need an extra line for no gain.

The pattern form still yields false when sprite is null, just as the old `is` check did, so a missing component is still handled. The name `slider` needs checking against other locals in the enclosing scope to avoid a collision. The project also needs a C# language version that supports declaration patterns; I expect it does, but that is worth confirming. There is no behaviour change, so a dump test only needs to confirm that a slider still prints " value 0.50", for example, and that non-slider sprites print no value.